The division step and its sibling arithmetic steps refer to code-generation types by partial names such as CodeGen.Nyasm.INyasmCode and VALRATRA.Model.PathType. C# resolves these starting from the enclosing namespaces, so any nearer namespace or type that shares a leading segment would quietly capture them or stop the build. I want these references to resolve to the intended types no matter what namespaces exist near the steps. Generated Nyasm output and path restrictions must stay exactly as they are.

Right now the division step's codegen builds a list from each implementation's Codegen. When there is more than one, it puts a comment echoing the source first: "{0}={1}/{2}" for three operands, or "[{0},{1}]={2}/{3}" for four. Next comes NyasmBeginGroupCode.Instance, and NyasmEndGroupCode.Instance goes last. The list is then wrapped in a NyasmCodeCollection. Every one of those types is written as CodeGen.Nyasm.X. The step lives in Quaneno.QCode.Compiler.VALRATRA.Model.Steps, so the compiler walks outward through Steps, Model, VALRATRA and Compiler looking for something named CodeGen. It only lands on Quaneno.QCode.Compiler.CodeGen because nothing nearer is called that. That is brittle.

I'll spell out the full Quaneno.QCode.Compiler.CodeGen.Nyasm prefix on each use. A using alias would also work, but the multiplication, modulo and table-read steps and the VarOp implementations all use the same partial form. Writing the full name inline keeps every file uniform and leaves nothing for a lookup to shadow. ForbiddenInPaths goes the other way and becomes plain PathType. That type sits in the enclosing VALRATRA.Model namespace, so it resolves directly. The partial VALRATRA.Model prefix was the same kind of fragile walk. In the VarOp implementation file I'll also drop the usings that no longer seem to be needed, such as Intermediate.Flow.Block, Mr, NyasmStorage and Intermediate.Var. The build will confirm whether any of them were still in use.

Nothing about behaviour should move. A test should pin down that a single implementation is emitted bare. With several, the output should be the echo comment, then begin group, the implementations, and end group. Both operand shapes need checking, and the forbidden paths should be unchanged. Other steps still written with CodeGen.Nyasm probably need the same treatment and are worth a search.